In the XPath path extension method XPathRecupererChemin, the local lambda that builds one path segment per element is named eImplementation. The name says nothing about what it returns, which makes the method harder to read. It should get a descriptive name, and the produced path must stay exactly the same.

XPathRecupererChemin first guards against a null XElement. It then builds the path by running a local Func<XElement, string> over each ancestor, reversing that sequence so it starts from the root, concatenating the pieces and appending the same func applied to the element itself. For each element the func uses the element's IndexPosition and the LocalName of its Name to produce one piece of the path. Its current name, eImplementation, hides that role. I am renaming it to segmentChemin so the expression reads as "the ancestors' segments, then the element's own segment". This fits the other renames going through the project, such as vToutesValeursPresentes and nbOctets, which replace opaque names with descriptive ones.

The rename is purely local. The lambda body, the Ancestors/Reverse order and the final concatenation stay as they are, and no public signature changes. Both use sites must be renamed together, or the method no longer compiles. A test comparing the path returned for a nested element before and after the rename should pin down that the output is unchanged.